Importing a company from the CVR register should also import its participants as contacts, but nothing checks what happens when a person participant has a name of only one word, such as "Madonna". That case could fail or drop the person without anyone noticing. The wanted outcome is a regression check: such a person ends up as a contact of the company, with the name and role kept.

Importing from the CVR browse page turns each person in CvrDeltagere into a Contact on the imported company, with the participant's role stored as Title. Names probably get split into first names and a last name. A name with no space is the edge case most likely to break that split, by throwing, by leaving FirstNames empty, or by skipping the contact. I don't plan to change the import code here. What I want is a test that pins down the behaviour: a one-word name lands whole in FirstNames, the role lands in Title, and the company import still succeeds. If the import code turns out to mishandle it, this test will show that.

I'll copy the setup of the existing J14 import test. Using ChangeStore, I add one person participant to Nordlys named "Madonna" with rolle "Direktør". Then I open cvrvirksomhed/browse/nordlys and wait until the grid shows a single row. I take the filtered record as a cvrFindCompaniesResult, open the popup with ShowView against a new Company, and click the ImportCompany button. The test then checks two things: that Companies.Find(Nordlys) returns a company, and that the contacts whose EmployingCompany is Nordlys include the pair ("Madonna", "Direktør") as FirstNames and Title. I'll use a contains check rather than an exact match, so any other seeded participants don't make the test brittle.